Code that reads a function symbol's parameter slots can only reach them through the twenty separate fields Param00 to Param19. That forces repetitive per-field code wherever the parameters are walked. Callers need to read a slot by its numeric position, so loops over parameters stay short and correct.

The function symbol struct exposes its parameters as twenty distinct int fields, Param00 through Param19, next to an unsafe pFunc pointer. There is nothing that maps a number to a slot. Any caller that wants the nth parameter, for example when formatting output or checking arguments, probably has to spell out every field. I am adding a read-only indexer. Converting the storage to an array would also solve this, but it would likely change the struct's layout, and the layout may matter given the unsafe pointer and whatever fills these fields. A switch over the existing fields leaves the storage untouched.

Any index outside 0 to 19 throws IndexOutOfRangeException, the same as an ordinary array would. I am leaving out a setter because only reads are needed for now. Call sites that walk parameters field by field should be checked and moved over to the indexer. A test should pin down that each index from 0 to 19 returns the matching ParamNN field, and that -1 and 20 throw.